The I/O capability flags enum is named CyIOCapabilitys, which is misspelled. The name appears in public signatures such as GetIOCapGuidance and RemoveCapabilityForPad, and in many HasIoCapability checks across the pin, mapper, clock and architecture code, so the typo spreads into every caller and into new code. I want the type to be called CyIOCapability everywhere, since callers must write that name. Behaviour must not change: pin guidance, capability checks and the exported capability names in the package XML should come out exactly as they do today.

The pin guidance code uses CyIOCapabilitys as the type for pad and requirement masks. GetIOCapGuidance takes two values of it and walks Enum.GetValues to name the first missing capability. The USB pad path tests requiredCaps against USB_High_Speed and USBIO. The routability checks call pad.HasIoCapability with RouteSignal and RouteAnalog. The logic is fine. The only problem is the type's name, which is misspelled and now appears in public method signatures, a private dictionary in the pin model, mapper locals, and several HasIoCapability call sites.

I'm renaming the type itself and updating every reference to it. I considered two softer options. One is a per-file using alias. The other is a second, obsolete enum kept next to the new one. An alias only hides the name inside the files that declare it, so the misspelling would still be the real type in signatures. A duplicate enum would be a distinct type, which forces casts wherever the old and new meet, and masks would quietly become incompatible. A clean rename is cheaper and leaves one type. The enum members stay as they are, so every flag value and member name is unchanged.

The main thing to watch is anything that depends on the type's name rather than its values. The package export writes c.ToString() for each member except None. Member names don't change, so the capability names in the XML should be identical. GetIOCapGuidance builds its message from the member it finds, so that text also stays the same. The enumeration order from Enum.GetValues depends on the values, not the type name, so "first missing capability in enum order" keeps picking the same member. Anything that refers to the type by string, such as reflection, serialized type names or resource keys, still needs a look. So do other assemblies that compile against the enum, because this is a breaking change for them. I'm not touching member spellings, including the separate NONE and None members the mapper and pin model use, or the existing operator-precedence behaviour in the routed-signal check.

The rename also has to reach code beyond this file. That covers the pin model's removed-capabilities dictionary and both RemoveCapabilityForPad overloads. In the mapper it covers the RequiredCapabilities updates, the locals receiving RequiredIOFeatures results, and the SYNC eligibility check against CyPin.FFBDirectCapabilities. It also covers the REAL_IO check in the M0S8 architecture code, the EXTERNAL_CLOCK_INPUT check for kHz crystal pads, and the CLK_PAD scans in the clock code. The enum's declaration and the types of IOCapabilities, RequiredCapabilities, FFBDirectCapabilities and RequiredIOFeatures probably change alongside these. A full build is what finds any stragglers.

Tests should show that nothing observable moved. GetIOCapGuidance should return Ok when the required bits are present, and should name the same missing capability as before when they are not. The USB pad path should still accept IOs that require USB_High_Speed or USBIO. The package export should list the same capability element names, still skipping None, and should still clear removed bits only in the exported copy. A compile of the whole solution is the other half of the check.